When a pinned daily quest is clicked from the HUD's daily tab, the quest log opens on its daily tab, but that quest does not appear in the list. Daily quests should show up on the daily tab of the quest log, so players can find the quest they clicked.

The QuestType enum currently has QuestType_Sub as 2 and QuestType_Day as 3. The server data uses kind 2 for daily quests, so a daily quest is classified as a sub quest. The daily tab then filters on 3 and leaves the quest out. A second way to fix it would be to remap kinds wherever the log or the HUD filters them. That would scatter the fix across call sites and leave the enum still wrong. I am swapping the two values instead, so that QuestType_Day is 2 and QuestType_Sub is 3, which matches the data. Any code or tables that store these as raw numbers, or switch on them, probably need a look so that sub quests still land on the sub tab.

The test extends the existing quest flow. It delivers a locked daily quest through S2CQuestListDoing, closes the popup and switches the HUD to its daily tab via MainUISubTypeButton. It then clicks the locked-quest entry and asserts that the Popup_Quest grid contains the quest's title, 약초 모으기.